The test project can read the program's settings and nothing more, so no test can exercise real behaviour such as creating a database, logging in, or a refused password. Those jobs all run through modal dialogs and the main window, which an unattended test run cannot click through. I want tests to be able to start from a fresh database copied from the template the build produces, answer the login form and any message box the way a user would, and end up with the main window open and logged in. I also want the tests to stop interfering with one another.

Right now the shared test module has only the AppSettings property, which returns the program's MySettings.Default. That is enough for settings checks and nothing more. The login and database code shows frmLogin2 modally and reports failures with message boxes. A test that calls into it would block on the first dialog and never come back.

The main window carries the same problem in another form. The views reach the main form through MyGlobals and the default instance, so a test cannot construct its own frmMain and expect the rest of the program to see it. It has to take the instance at CalibrationRecall4.My.MyProject.Forms.frmMain. Its setup lives in the private frmMain_Load handler, which normally runs when the form is shown. Rather than show the window, I invoke that handler through reflection and then call OpenDatabase. OpenDatabase is what brings up the login. Before each run I reset AppSettings.DatabasePath and AppSettings.LoggedIn, so a second OpenMain on the same database starts from a clean state. That is exactly what a "logs in later" test needs.

For the dialogs, the code under test calls ShowDialog on the test's own thread, and that call pumps messages. So a WinForms Timer started just before the call will tick while the dialog is up. Threads and UI automation would be heavier and would race the form handles. OnDialog polls Application.OpenForms for a visible form of type T whose DialogResult is still None, so it skips a form that is already closing. It then stops and disposes the timer and hands the form to the test. The timer fires once, which means a retry has to arm a fresh handler from inside the answer. The wrong-password case shows this: the message box handler re-arms for frmLogin2, and that handler in turn arms for frmNoDatabase before cancelling. MessageBox is not a type I can name, so OnMessageBox matches the form's type name, "MessageBoxForm". It collects the label texts and the caption so the test can assert on them, clicks the first button, and runs an optional follow-up. The follow-up runs after the click, so the next dialog gets armed before control returns to the code under test. AllControls walks the control tree recursively because the labels and buttons sit inside panels.

Each test needs its own database. NewDatabase creates a GUID-named folder under the temp path and copies "NewDatabaseTemplate" from the test's base directory into it as test.mdb. That relies on the build placing the template next to the test assembly, and the build setup still needs a check that it does. The folders are never deleted, which is acceptable for temp data.

Since everything shares settings, MyGlobals and the default frmMain, xUnit's default parallelism across test classes would have tests trampling each other's login state. I turn it off with an assembly-level CollectionBehavior attribute, and the module needs System.IO imported for Path, Directory and File.

The tests should pin down a few things. The first login against a fresh database creates the user with full access, "11111111", as user ID 1, and main.Gage is not null afterwards. Logging in again with a name that differs only in case succeeds. A wrong password leaves Authentication.IsAuthenticated false and produces a message box whose text is captured.